The generated API clients fail to build when a request body model cannot be converted to FileParameter at compile time, for example if the model is a sealed class or a struct. The check for "is this body a FileParameter?" should compile for any body type. FileParameter bodies should still be streamed raw and everything else should still be serialized to JSON.

Every operation builds its Content by asking whether the typed body parameter, such as pieceworkPayRequest or cpFinalPrepare, is a FileParameter. Some places use a pattern match (`is FileParameter name`) and others use `as FileParameter` compared with null. Both are checked against the parameter's static type. If the compiler can see that no conversion exists, which is probably the case for sealed or value-type models, it rejects the pattern or the `as` outright. So one unusual model type breaks the whole client. A few call sites already cast the other way, through object (`(FileParameter)(object)supportGrantOffer`), but their null test still uses a plain `as`. I'll apply the same idea to every test: first widen the body to object, then test or convert. That keeps the branch structure and comments as they are. The other option is to drop the FileParameter branch for models that can never be one. I'd rather not, because it would need per-type knowledge at every call site.

The runtime behaviour should stay the same. A null body still fails the test and goes to JsonSerializer.Serialize, as it does now. A struct body gets boxed only for the type check. The same rewrite has to reach every API file that uses this idiom, including the `Client.FileParameter` spellings. A test should compile a client whose body model is sealed or a struct, and then check two things: a FileParameter body still produces StreamContent, and an ordinary model still produces StringContent with the same JSON.